The client code has accumulated readability noise. There are misleading local names, such as an action path called "syncScript" that targets SyncEvent, and there are redundant casts. We want a tidy-up that leaves behaviour unchanged, so the client reads clearly and the code can be maintained without confusing names.

In the method that enqueues a test sync event, the local holding the action path is named syncScriptActionPath. The path it builds is the SyncEvent entity set plus "/EnqueueTestEvent", so the name misleads anyone reading it. I'll rename it to syncEventActionPath, which matches what it points at, and keep the call to CallActionAsync<SyncEvent> and its parameters exactly as they are.

In the paging query builder, skip and take are nullable, and the code passes them to Skip and Top with (long) casts after the null checks. Using skip.Value and take.Value states the intent directly and drops the explicit cast. The result is the same only if the underlying type still converts to what Skip and Top accept, so I'll confirm that it compiles and that the overloads it resolves to haven't changed. The surrounding cleanup across the client (inlined returns, clearer parameter names) is also purely cosmetic. Existing tests for paging and for the enqueue action should keep passing, and I'd check that the skip and top values still reach the query.